When the same checked copy file is started twice at nearly the same moment, for example by a double click or two open tabs, both requests can be accepted. That creates the target documents twice against the same source documents. The existing "another run is still going" refusal only works when the second start arrives after the first has fully registered its job. Two overlapping starts on the same check should give exactly one running job; the other should get the usual refusal. This applies to files with a source document and to files without one.

Today the start method in DocumentCopyService checks for an active run and records its own run as two separate steps, with a lot of work between them. On the source-document path it collects the base entries from the payload rows and asks IsRunning for each one. It then re-reads the source documents from SAP with an awaited call and compares open quantities. Only after _imports.StartJob returns a job that is not REJECTED does it write the job id into _running under RunningKey(entry). The no-source path does the same with one key per check id: it checks _running and the job status, starts the job, and then records the key.

This is a plain check-then-act race. Two requests for the same check can both pass the busy check before either has written a key. On the source path the window is wide because the SAP re-read sits between the check and the write. Both then pass the quantity comparison against the same open quantities, and both start import jobs. ConcurrentDictionary keeps the individual reads and writes consistent, but it does not make the whole sequence atomic.

My fix is to let only one start at a time run through the decision section. Everything from the no-source branch to the final recording of running keys goes inside a critical section on a single SemaphoreSlim(1, 1) held by the service. A lock statement will not work because the section contains awaits, so it has to be an async wait, and I pass the cancellationToken to WaitAsync. I release in a finally so every early Reject return, and every exception, frees it. The second caller then waits until the first has either recorded its keys or been rejected. When it runs its own busy check, it sees the first job as RUNNING and refuses with the existing message. I considered using TryAdd on the _running keys as an atomic reservation instead. It does not fit well. A run covers several entries that would all need reserving together and rolling back on rejection. The job id only exists after StartJob. Stale keys from finished jobs are meant to be overwritten, not to block.

The cost is that the semaphore is service-wide, so starts on unrelated files also wait for each other, including while the SAP re-read is in progress. Starting a job is short compared with the job itself, so serialising it is acceptable. The early validation above the section, such as the check that all rows are already skipped, stays outside and is not held up. Cancellation while waiting throws OperationCanceledException before the try block, so nothing is released that was never taken.

The no-source branch must be inside the same section. It has the identical race on its per-check key. The quantities loop, the re-read, the change messages and the execute request keep their behaviour and only move into the try block. I will add a short comment explaining that concurrent starts run one after another, so the later one only looks at running source documents after the earlier one has written its keys. The service also needs the new _starting field next to _running.

For the test, I will change the copy jobs test that posts to /api/documents/copy/jobs. It should fire two starts for the same checkId at once with Task.WhenAll. It should assert that exactly one response has status REJECTED, then wait on the other job and confirm it still creates 2 documents. That pins down both the single rejection and the unchanged result of the accepted run.